Transferring files from the camera, and building or reading pack files, can leave things in a bad state when something fails. A failed receive can leave a buffer pinned, or leave a local file open. A camera file name longer than a single byte can count gets written with a wrong length, which silently corrupts the pack. Opening a file that is not a pack also leaves a buffer pinned. Failures should clean up after themselves, and over-long names should be rejected with an error rather than written.

In the single-file receive, the buffer is pinned with GCHandle.Alloc, and the code frees it only after checkError returns. Any SDK error skips handle.Free, so the buffer stays pinned for good. The FileStream from File.Create has the same problem if Write throws. The fix is try/finally around each of them. That is not yet the pattern everywhere the rest of the code handles pinned buffers, but I am not adding a helper. In the unpack path, a bad magic number closes the pack and throws "Not a pack file." without freeing the handle that was allocated earlier. I need to add handle.Free() on that branch.

In the pack-building loop, the name-length byte is made with an unchecked (byte) cast of the ASCII byte count. A name longer than 255 bytes wraps around. The header then records a short length while the data is still written, and the pack is corrupt with no error. A checked cast turns this into an OverflowException. That cast sits after the try whose catch closes the pack and rethrows, so an overflow there would leave the pack open. I will move the header writes inside that try, after iacfRecvFileStart. A name of exactly 255 bytes still fits.

The companion pack code elsewhere writes the same header. It needs the same checked cast and the same move into its try. A test should check three things: a name that overflows makes packing throw instead of writing a pack; a non-pack file throws "Not a pack file."; and a receive failure leaves no handle pinned and no stream open.